The ReportClass constructor takes a parameter called reportCode, but it actually receives the navigator node link (stored in m_gateLink), while the report code comes through objectType. The name misleads callers and readers. The parameter name and its documentation should match what it carries.

Today the constructor's third parameter is named reportCode, and its XML doc already describes it as the link of the report's navigator node. An empty value means "use the report already drawn on the form", and the value is assigned to m_gateLink. The actual report code is documented on objectType ("Код отчета"). Someone reading a call site or IntelliSense sees two things that look like codes and could easily swap the arguments. The fix is to rename the parameter to gateLink, matching the field it fills, and update the param tag to match.

I'm doing only a rename, not reordering parameters or introducing a type, so positional callers keep compiling and behaving the same. Callers that use named arguments (reportCode:) would break, so I still need to search for any. The behaviour stays identical: the empty-string check and the early return with form.Report are unchanged. No new test is really needed beyond checking that the build passes.